Two async tests for the payment web-service clients do not check what their names promise. The error test checks that reading Result throws only inside the completion handlers, which run on a callback thread, so a failure there probably never reaches the test runner. It also works out which event came from which call by guessing from the error type. The cancellation test sorts the user states, so it would pass even if they were swapped between calls. Each completion should be tied to the call that raised it, and every assertion should run on the test thread.

Both tests push completions into a shared BlockingCollection<AsyncCompletedEventArgs> and pull them out with the Next helper, which waits up to 30000 ms per item. In AnAsyncErrorIsReportedAndItsResultThrows, each handler adds its args to the collection and then calls Assert.Throws on e.Result. That second step runs on whatever thread raises the completion. If it fails, the exception is thrown inside the client's completion callback. It does not reach the test method, and because the handler has already added its item, the test goes on as if nothing happened. The error checks after that guess which event is which: the first event whose Error casts to SoapException is taken as the gateway call, and the other must be a WebException. That would also pass if the two errors were reported on the wrong events.

CancelAsyncReportsTheCallCancelled has a weaker version of the same problem. It checks that both events are Cancelled and compares the user states after OrderBy. So "first" could arrive on voidTransactionCompleted and "second" on IsAliveCompleted and the test would still pass. Since CancelAsync is keyed by user state, that pairing is exactly what the test should prove.

The fix is to have each handler only record its own typed args, getCustomerCompletedEventArgs, IsAliveCompletedEventArgs or voidTransactionCompletedEventArgs, in a local, then signal a CountdownEvent(2). The test thread waits on it with the same 30000 ms limit and asserts that the wait succeeded, and only then does it inspect the locals. I could keep the BlockingCollection and just move the Result checks out of the handlers, but I would still have to tell the args apart by runtime type or casting. Separate typed locals make the link between call and outcome explicit and remove the ordering question. With the collection gone, the Next helper has no callers and can go.

A few edge cases matter. If one callback never fires, Wait returns false and the test fails on that assertion, before any null local is dereferenced. The writes to the locals happen before Signal, and the test reads them after Wait returns, so the test thread sees the assigned values. The Result checks now run on the test thread, so a wrong exception type shows up as a real failure. The cancellation test still relies on the 300 ms sleep to get both requests in flight against the silent TcpListener before CancelAsync runs. I am not touching that. While I am there, I will fold the repeated localhost-and-port string into one address variable.

Each test should pin down its outcomes per call. For the error test, customer.Error must be a SoapException whose message contains "Invalid source key", and alive.Error must be a WebException. Reading Result on either must throw TargetInvocationException. For cancellation, both alive and voided must report Cancelled, and their UserState values must be exactly "first" and "second" in that order, matching the state each call was started with.